Two track-update paths in this file build the parameter dictionary for the prepared UPDATE statement under the vague name `secondparameters`. That name says nothing about what the dictionary holds. It should be renamed to describe its purpose, so readers can follow the update logic more easily.

Two places build a dictionary of the ID, Remixer, BPM and other track fields and pass it to `_databaseManager.ExecutePreparedNonQuery` along with `updateStmtName`. One is the single-track update and the other is the loop that adds to `rowsAffected`. Both call the dictionary `secondparameters`. The name probably hints at an earlier parameter set in the same method, but it doesn't say what this one is for. Since it feeds the prepared update statement, `updateParameters` matches `updateStmtName` and reads naturally at the call site.

This is a pure rename of a local variable, so behaviour doesn't change. In each method I rename the declaration and its one use inside the try block. I also check that no other local in either scope is already called `updateParameters`, so the rename doesn't collide. Nothing outside these methods refers to a local, so no other files are affected and no new test is needed. The existing tests for these update paths should still pass unchanged.